Every firmware read in the waveform application repeats the same pattern by hand: lock, write a command, read a fixed-size reply, retry up to five times. This is verbose and easy to get wrong. Request/response reads should become one-line calls that keep the same retry and locking behaviour.

Each caller, including the sampler read in this file, declares a null byte array, passes a lambda to Connection.RetryIfActionFailedWithLock with a retry count of 5, writes the command bytes, and calls ReadExactly with the expected length. The only things that change between callers are the command bytes and the reply size. ExecuteCommand already does a similar round trip for a single-byte reply. I will generalise it into a Query(size, params byte[] message) on the connection that runs the same lock-and-retry body around Write and ReadExactly. ExecuteCommand then becomes Query(1, …)[0], guarded by CanCommunicate. SetParameter can call ExecuteCommand and drop its own CanCommunicate check.

In this file the sampler read becomes a single Query call with numberOfSamples * 4 as the size. The five command bytes stay the same: the command ID followed by the big-endian sample count. The early return of SamplingData.Empty stays ahead of the call. Query has no CanCommunicate guard of its own, so every caller has to keep its existing early return. I still need to check that each converted caller has one.

Other files need the same conversion: the board version, clock frequency, monitor ADC, correction info and parameter getters. Once they are converted, System.Threading is probably unused in one of them. ForceInitialize also has an extra SocketLockObject lock around LongCommand that should be removed; I need to check how LongCommand does its own locking before removing it. Tests should confirm that Query sends exactly the given bytes and returns exactly size bytes. They should also check that the retry count stays at 5 and that ExecuteCommand still returns 0 when communication is unavailable.